The encrypt and decrypt helpers in the CU namespace are confusing to read. They use AES (RijndaelManaged), but their transform variables are named as if they were DES. They also keep a leftover string result, initialised to empty, that serves no purpose. Please tidy both methods so the names match what the code actually does. Their behaviour and output must stay exactly the same.

Both methods build a RijndaelManaged instance, set its Key from an MD5 hash and use ECB mode. They then create a transform called DESEncrypter or DESDecrypter. The name is misleading because nothing here involves DES. It probably survives from an earlier copy of the routine. Each method also declares a string (encrypted or decrypted) set to "" at the top. That string is assigned inside the try block and returned on the very next line, so it never carries a value anywhere else. From the code I can see, the catch block does not return it.

I'll rename the transforms to Encryptor and Decryptor. I'll drop the intermediate strings and return the Base64 or UTF-8 conversion of TransformFinalBlock directly. I'm not touching the bigger design questions the code raises: the MD5-derived key, ECB mode, and never disposing the AES, MD5 and transform objects. Changing any of those would alter the output or the behaviour, and this task is only about readability. Before removing the locals I still need to check the rest of each catch block to confirm neither of them is used there.

The renamed variables are local, so no callers change. A round-trip test, encrypting and then decrypting a sample string, should pin that down. So should a comparison against ciphertext the current code produces for a fixed input, which proves the output is byte-identical.